The board-outline screenshot cropping code uses a misspelled local variable, `heigth`, and similar typos and unclear names sit in neighbouring repository classes. Rename them to correct, descriptive names so the code reads cleanly and searches work, with no change in behaviour.

In the cropping routine, `heigth` holds the absolute difference between the outline's Top and Bottom. The width is divided by it to get `proportion`, which goes to GraphicHelper.CropCentralRectInProportion only when the height exceeds three times double.Epsilon. The name is just a typo. I am renaming it to `height` in its declaration, in the division and in the guard. I am keeping the order as it is: the division still happens before the guard, so a zero height still produces Infinity or NaN that is never used. That makes this a pure rename.

The same cleanup goes through the sibling repositories: `ouputCurrent` becomes `outputCurrent`, `myMargin` becomes `margin`, `ds_vault`/`rev_guid`/`item_guid` become camelCase, `primitiv` becomes `viaPrimitive`, `bb` becomes `meshesBounds`, and `board_ex` becomes `boardEx`. Every name is local, so nothing outside each method should need to change. A successful build plus the existing crop and margin tests should be enough to confirm that the output is unchanged.